Several local variables in the Car class have names that say nothing about what they hold. The sling-point distance used to tighten the distance joint, and the heading bucket, orientation flag and gap in the perfect-drift check, are called num, num2 and flag. Anyone reading or tuning the drift and sling behaviour has to trace each expression to find out what it means. The locals should carry descriptive names. Behaviour must stay exactly as it is, so gameplay and the perfect-drift result do not change.

In the sling update, Car takes Vector2.Distance between the car and _slingPoint into a local named num. It writes that value into _distanceJoint.distance only when it is smaller than the current value, so the joint can shrink but never grow. The perfect-drift check also uses num for the 45-degree heading bucket, taken from eulerAngles.z modulo 180. It uses flag for whether the bucket is 0 or 4, and num2 for the absolute x or y gap that is compared with _perfectDriftDistance within _perfectDriftDelta. The existing comments already explain all of this, but the names do not, and that is where readers get lost.

I am renaming to distance, bucket, isVertical and gap, which match the wording those comments use. I considered restructuring too: folding the redundant "float gap = 0f" initialisation into the ternary, or turning the negated ternary into a plain if/else. I am not doing either, so the edit stays a rename with no semantic risk. This matches how the other scripts are being tidied, for example Serializer's p becoming path and PopupBase's temp becoming onHidden. The names are method-local, so no other code refers to them and nothing else needs updating. I only need to make sure the new names do not shadow any Car field or another local in the same scope.

No behaviour changes, so existing tests should pass untouched. If I add a test, it should pin the perfect-drift bounds from the comment: with target 1.9 and delta 0.5, gaps of 1.4 and 2.4 count as perfect and values just outside them do not. It should also check that the joint distance never increases.